When a typed session command is bad, such as loading a scene that does not exist or tapping a target that cannot be resolved, the session should not crash or leave the game in an odd state. It should print a clear message, stay in the current scene, and keep accepting commands.

Right now the host's command switch runs each line with no error handling. If `Point` cannot parse "nothing", or a lookup fails, the exception probably escapes `Run` and ends the session. Only unknown command names get a message ("unknown command: ..."). I want one path for every failure. I will move the switch into its own `Command(command, rest)` method and wrap the call in a filtered catch for `ArgumentException`, `FormatException`, `IndexOutOfRangeException` and `KeyNotFoundException`. Each of these prints "cannot <line>: <message>". The unknown-command default then simply throws an `ArgumentException`. I am filtering rather than catching everything so that real engine bugs still fail loudly.

Because `quit` can no longer return early from inside the switch, the return value becomes `command != "quit" && !Engine.quit`. The "no scene: Nowhere" text for a missing scene probably comes from `Application.LoadLevel`, and I still need to check that. The menu test should pin down three things: a missing scene reports "no scene: Nowhere", "tap nothing" reports "cannot tap nothing", and `loadedLevelName` is still "StartScene 1" afterwards.